Shapes from table template 99 carry knot name annotations that our shape model cannot describe. There is no curve type for the line carrying the knot name, no line location for a line through the middle of an element, and no input type for annotation parts drawn as a sketch or entered by hand. Without these, such shapes cannot be represented when imported. These template elements need first-class values in the shape enums.

The shape enums already show a pattern of later-added template values placed at the end with explicit numbers. The grading template added Begin = 30 and End = 31 in ShapeCurveType, Negative = 20 in LineLocation, and Float and InputBoth at 21 and 22 in ShapeInputType. Template 99's knot name annotation has no value in any of the three, so I follow that convention. I give it its own numeric block, 40 for the curve type and 30 for the location and the input types, leaving gaps so the sequential values are untouched. I add values only and renumber nothing. These numbers are probably persisted or mapped from template data, so shifting any existing value would break stored shapes.

End needs a trailing comma before the new member. Elsewhere, code that switches over these enums, such as drawing, import mapping, and serialization name tables, probably needs to handle the new members or at least pass them through. That still needs a look. A test should pin down the exact numeric values (40, 30, 30, 31) and check that existing members such as End = 31 and Negative = 20 keep their values.